The find-and-replace operation on MRR reports crashes with a null reference when the given ReportId matches no valid report, or when the find text is empty. It should instead return a normal failure response saying the MRR report was not updated.

Right now the method loads the report with FirstOrDefaultAsync filtered on IsValid and ReportId, then calls PlaceholderTitle.Contains(FindText) and Replace on each field. If no valid row matches, reportItem is null and the first dereference throws. If FindText is null, Contains throws. If it is empty, Contains returns true and string.Replace throws on an empty old value. Either way the request probably lands in the catch block instead of giving the caller a clear answer.

I'll add one guard right after the lookup. It checks for a null report or a null-or-empty FindText, sets IsSuccess to false, sets the error to Messages.DataNotUpdated with "MRR Reports" as the type, and returns the serialized ResponseMessage early. This follows the early-return pattern I'm using for missing entities in the Events, Blogs, News and master-data updates. I'm not trying to coerce an empty FindText into a no-op, because that would report success for a replace that did nothing. Individual placeholder fields that are null could still throw, and that probably needs a separate look.

Tests should cover three cases: an unknown or invalid ReportId, an empty FindText, and a valid report with non-empty text that still replaces as before.